Entering a team password on a client should not need the team passwords on that client. Today the client compares what the user typed against both team passwords and only forwards a match to the server, so those values have to exist on every client. Only the server should decide whether a password is accepted, and the password prompt should close once it does. When both team passwords are the same, the player should end up on team A, not be assigned twice.

Right now SetPassword looks up the CustomNetManager on the client and compares the input with pw_team_a and pw_team_b. On a match it calls destroyPasswordCanvas on the ClientHandler and then CmdSetPassword. On a miss it does nothing. On the server, CmdSetPassword repeats the comparison using two separate if statements. When both passwords are equal, both branches run: CmdSetClientType is called with Player_Left and then with Player_Right, so the player lands on the right team after being set twice.

I'll make SetPassword store the password and always call CmdSetPassword, with no comparison on the client. The client still needs to learn when to hide the canvas, so the server will send that back through a new ClientRpc, RpcPasswordAccepted, which calls destroyPasswordCanvas. It fires only in the branch that matched. A wrong password produces no reply, so the canvas stays open and the user can try again, as before. Turning the second test into an else-if means equal passwords resolve to Player_Left, and the Rpc and the type change each happen once.

A ClientRpc runs on every client's copy of this object, not only on the owner's. I still need to check that non-owner copies either have no password canvas or that destroyPasswordCanvas does no harm there. A targeted reply to the owner is the alternative if it matters. Tests should cover three cases: a wrong password leaves the canvas open and the client type unchanged, each team password gives the matching side, and equal passwords give Player_Left with a single assignment.